Opening the recipe dialog for a menu row that has no recipe yet crashes with a null reference error. The empty recipe cell should be treated as an empty recipe, so the dialog opens blank and users can enter one for that item.

When the user asks to edit a recipe, the code builds a FoodMenuRecipe dialog, sets MenuName to strItemName, and fills InputRecipe from column 9 of the current row of grdMenuList. It does this by calling ToString().Trim() directly on the result of GetData. For a row whose recipe cell has never been filled, GetData probably returns null. Calling ToString on null throws before the dialog even appears. After the dialog returns OK, the code writes InputRecipe back into column 9, so an empty cell is a normal starting state and not bad data.

The fix I want is Convert.ToString. It returns an empty string for null and the usual text otherwise, so Trim always gets a string. It also keeps the line small, with no separate null check or ternary. A DBNull cell should also come back as an empty string. A test should open the dialog on a row whose column 9 is null, check that InputRecipe starts empty, and check that an existing recipe still loads with whitespace trimmed.